The oAuthManager classes read a tenant's refresh token from the account record only when the instance holds none. The first token an instance picks up is then kept. A later call on the same instance for a different TenantID silently uses the first tenant's refresh token, while the client ID and secret come from the new tenant. Each call should use the refresh token of its own tenant unless the caller supplied one through the constructor. A constructor-supplied token should keep taking precedence. Mixing one tenant's token with another tenant's credentials breaks or misroutes SharePoint access.

Right now every method in this class starts the same way. It loads the account through GetAccountDetail(TenantID), then checks whether the refreshToken member is empty, and if so writes leaseDetail.RefreshToken into that member. The member is instance state, so after the first call it is never empty again. The next call for another TenantID skips the lookup and reuses the first tenant's token. TokenHelper.ClientId and ClientSecret, by contrast, are set from the current account on every call. So the request pairs one tenant's token with another tenant's client credentials. The comment at the first method even describes this reuse as intended, and it is the root of the problem.

I still want to respect a token passed to the constructor, since callers probably rely on that override. So I will stop writing to the member and instead compute a local refreshToken in each method. It is this.refreshToken when that is non-empty, and the account's RefreshToken otherwise. The local shadows the field, so the rest of each method body that uses refreshToken keeps working unchanged. I considered clearing the field at the end of each call instead, but that is fragile with exceptions and concurrent calls, and it would still leave the field mutable. A local per call is simpler and keeps the member meaning "what the constructor was given". I also need to rewrite the comment that claims reuse across TenantIDs.

The same pattern recurs in the four methods here and in many sibling classes in this namespace. One of them assigns this.refreshToken explicitly rather than relying on the unqualified name. All of them need the same treatment, or the bug stays in whichever class is missed. I should check afterwards that nothing else in these files reads the field expecting it to have been filled by a prior call.

A test should construct an instance without a token and call a method for tenant A and then tenant B. It should assert that the token used for B is B's stored token. A second case passes a token to the constructor and asserts that it is used for both tenants. An empty-string constructor argument should behave like no token.